The Knot class marks a sealed original with a bare literal serial number, 9L, in both its constructor and its IsOriginal check. Other code also uses 9 for "no serial number" as a separate literal. That meaning should live in one shared, named place, so the sentinel cannot drift apart between files.

Right now the parameterless Knot constructor sets serialNumber to 9L, and IsOriginal returns true when serialNumber equals 9L. Any other value means a derived, editable copy. The same 9 shows up elsewhere. PostTreatmentToEvolve returns 9 for non-base cases and for the non-evolving branch. That is the same sentinel, but nothing links the copies, so a reader cannot tell that the values must agree. I am replacing both uses in Knot with SerialNumberGenerator.EmptySN, next to the other serial-number constants such as SharedVirtualManagerSN. That way the "sealed original" marker and the "no new serial" return value come from a single source.

Behaviour should not change, as long as EmptySN holds the value 9. That needs checking, because serialised data may already contain 9. A test should pin down two things. A freshly constructed Knot reports IsOriginal as true. PostTreatmentToEvolve on a non-base case returns the same EmptySN value. I should also search the project for any remaining hard-coded 9 used as a serial number, and change those too.